A rule whose insert text spans several lines, stored with rich formatting, does not come out right when placed before the next email header: its paragraph breaks can be lost and the text can run into the "From:" line. Each stored paragraph should land on its own line, with the header still starting on a fresh line.

Today the header-placement test saves rule 3 with the plain text "HDR " and no formatting. It only checks that this sits directly in front of "From: Anna Berg" on the same line, so nothing covers a rule with several paragraphs. I'll give SaveRule an optional RTF argument. Rule 3 then stores "HDR1 HDR2" as plain text and an RTF body with two paragraphs. After F9, the body should read TOP, CUR, HDR1 and HDR2 on separate lines split by vbLf, then "From: Anna Berg". That pins down two things: the rich paragraphs are kept, and the header is not glued to the last inserted line. The top, caret and bottom cases stay as they are.

The editor tests need care too. Setting RichTextBoxEx1.Text skips the path a user's typing takes, so I'll use SelectedText instead. I'll also check that the edited slot's TextToInsert is "Hello", meaning the text is saved as typed, which needs Settings to read more than one key. The test that fills the title after a rejected OK now also fills the rich box before the second OK. Probably the editor will soon require insert text as well, and I need to confirm that validation before relying on it.